The tests that check what the water job writes hide two kinds of mistake.

First, freight is only tested with an amount that divides evenly over the pieces. A per-piece share that is truncated would still pass. Freight must be spread as a decimal, so 12.00 over 8 pieces adds 1.5 to each piece's cost.

Second, several checks glue columns together with the database's own text concatenation. That ties the expected strings to how one SQL engine turns numbers into text, not to the values the job stored.

Both should be tightened so the tests fail when the stored values are wrong.

Today `FreightGoesIntoTheCostWhenAskedAndWithoutASupplierNothingIsReceived` posts K1 with freight 10 over 2 + 3 pieces and expects `j_cost` of 32 and 42. That is 2 per piece, an exact quotient. If the freight share were worked out with integer arithmetic somewhere, this test could not notice. I want a case whose share has a fraction. With 2 + 6 pieces and freight 12, the share is 1.5, so the costs should read 31.5 and 41.5. The base costs of 30 and 40 are unchanged by this. The K2 half of the test stays as it is: it has no supplier and must still be marked `-3|供应商无效` and `供应商无效`. A short comment stating "12.00 over 8 pieces: 1.5 a piece" makes the intent plain to the next reader. If the job truncates today, this test will fail, and the freight split will then need a look. It probably has to carry the share as a decimal rather than an integer.

The second concern is how detail rows are compared. Several assertions build one string in SQL, for example `b.[index] || '|' || a.clothing_id || '|' || a.s_price || '|' || b.discount`. They then compare it against something like `L00001|101|70|0.7`. That string is produced by the test database's rules for turning numbers into text, and those rules vary by engine. For instance, a decimal may keep trailing zeros, or a null may swallow the whole expression. The comparison would then drift for reasons that have nothing to do with the job. The rest of the file already reads rows through `Cols`, which takes a row and a space-separated list of column names. So I select the plain columns and join the strings `Cols` returns with "|" in C#. The expected strings stay identical, but every value now passes through the same formatting as the header assertions. These are the assertions on `u_indepotsub`/`u_indepotstyle`, on `u_sellsub`, and on `u_movesub`/`u_movestyle`.

I considered dropping the joined strings and asserting each column separately. That would make the expected arrays much longer and harder to read next to the header checks. Keeping the pipe-joined shape keeps the assertions compact and makes the diff to the expectations zero.

One quirk is the column name `index`. In SQL it has to stay bracketed as `b.[index]`. `Cols` takes the bare name `index`, because that is the key the row exposes. The `view_b_stock` check that still uses `clothing_id || '|' || k_num` compares only integers. It is less exposed, so I leave it. A similar cleanup goes into the sell-pick test, where `fcalcprice || ':' || fcalcsums` becomes two columns joined in C#.

Alongside this, the employee stock fixture gives SKU S01-R-L an empty old code instead of null. The depot-SKU listing asks only for `S01-R-M,S02-B-M` and must still return just the two S01-R-M rows, for stores A01 and A02. That pins down that an empty old code is never matched. A comment on the test states this, since nothing in the query itself mentions S01-R-L.

What the tests should pin down, then: fractional freight shares survive into `j_cost`. Detail prices and discounts are compared as the stored values, not as a SQL-rendered string. An empty old code matches no requested SKU.